The dnn_processing video filter definition no longer compiles against the current model library. The option-flag member it uses for video and the color-format members it names on its pins (RGB24, BGR24, GRAYF32) have been renamed there. The filter must build again and keep the same meaning: a video filtering option whose single input and output accept those three pixel formats. The sibling filter definitions must stay consistent with it.

Today the dnn_processing definition sets ConstFlags1 to AvOptionFlags.Video combined with Filtering. Its default input and output pins list ColorFormats.Rgb24, Bgr24 and Grayf32. The shared enums now use different names: the video-option flag is VideoParam, and the ColorFormats members are spelled like ffmpeg's own pixel format names, lowercase, such as rgb24, bgr24 and grayf32. So the file fails to compile. I will change the references to the new names rather than add aliases to the enums, because the other filter definitions (dnn_detect, dnn_classify, displace, doubleweave, dilation_opencl, pixelize) are getting the same rename. Aliases would keep two spellings alive. The format lists stay the same, in the same order, on both pins.

This file also imports EnumDefinitionTypes and Property.Types, and I expect nothing in it still uses them, so I will drop both using directives as the sibling files do. That probably needs a compile check to confirm. I am leaving the slice-threading constant and the pin names and indices alone. A useful test builds the filter and checks two things. First, its flags include VideoParam and Filtering. Second, both default pins report exactly rgb24, bgr24 and grayf32. That guards against the renamed members being mapped to the wrong formats.